Three things in the main form need fixing. A saved "WRD" program size reloads with the long-size option selected. The login password is written to the settings file exactly as typed; it should be stored encrypted for the current Windows user and still come back when the settings load. The serial receive path updates a status-bar label from a non-UI thread.

When the settings load and the program-size entry reads "WRD", the code checks RadioButton_tasksize_lng, so a saved word size comes back as long. It should check RadioButton_tasksize_wrd. The LOGINPW value goes straight into TextBox_PW, and the save side writes the text box contents in the same plain form. I'll have the save side wrap the UTF-8 bytes with ProtectedData.Protect at CurrentUser scope and write them as Base64. On load I'll reverse that with FromBase64String and Unprotect. An old clear-text entry or another user's blob makes either call throw. In that case I leave the box empty rather than fall back to the raw text, so the user just retypes the password once. I still need to check that Encoding resolves here and that the System.Security reference is present.

In the serial receive handler, the received text already reaches RichDisp through BeginInvoke. ToolStripStatusLabel3 is still cleared directly on the receiving thread, so I'll marshal that through BeginInvoke as well. Tests should pin down three things. The file must contain LOGINPW:= but not LOGINPW:=pw. Reopening the form must still show "pw" in the password box. A saved WRD size must come back as the word option.